Three small display-object bugs need fixing. Enumerating template children throws when a child's Name is null. Changing Alpha does not refresh the cached rendering, so the new transparency never appears. Setting the same normalized pivot twice still invalidates caches and matrices, because the comparison is wrong. Each should behave correctly without needless work.

Three separate problems. The template-children enumerator checks `child.Name.Length != 0`. That throws a NullReferenceException for any child whose Name is null, so I switch to string.IsNullOrEmpty and keep the CanSave condition. The Alpha setter writes colorTransform.Alpha but never calls InvalidateCache, unlike other property setters such as the pivot one. A cached display object therefore keeps drawing its old alpha. Adding InvalidateCache() after the assignment fixes that.

The pivot setter compares the incoming value with the stored pivot. But the incoming value is normalized against LocalBounds, while the stored pivot is in local coordinates. The check is almost always true, so nearly every assignment invalidates the cache and the world matrix. I compute the converted vector first and compare against it. The invalidation, hasPivot and matrixIsDirty logic then runs only on a real change. Tests should cover: a null-named child is skipped without throwing; setting Alpha invalidates the cache; assigning the same normalized pivot twice does not invalidate the second time.